In the Navigator Tools dialog, the booking-detail and item tools (copy booking details, add booking details, add item, delete booking details, delete item) are gated on the copy-booking-details security right. They should follow the right that governs modifying booking details, as the matching Navigator menu wizards do. Today a user who may modify booking details but lacks the copy right finds these tools greyed out, and the reverse case is let through. The rest of the rule should stay as it is: when CascadeBookingLock is on, the user still needs NavigatorFullAccess as well.

Every booking-detail and item tool in frmNavigatorTools is enabled by the same expression. The user must hold SecurityProcess.CopyBookingDetails and, when CascadeBookingLock is set, SecurityProcess.NavigatorFullAccess too. The expression appears in the Select Case branch for Tool.None and Tool.CopyBookingDetails, which sets only rdoCopyBookingDetails. It appears again in the Else branch, which sets rdoAddItem, rdoDeleteBookingDetails, rdoDeleteItem and rdoCopyBookingDetails. It appears once more further down for rdoAddBookingDetails. Each label copies the Enabled state of its radio button. The comment above the first use says explicitly that this one rule covers all of these tools.

The trouble is that the rule names the copy right, while the tools do much more than copy. They add and delete details and items. The Navigator menu is being moved to SecurityProcess.[ModifyBookingDetails] for the equivalent wizards: mnuAddBookingDetailsWizard, mnuAddItemWizard, mnuDeleteBookingDetails and mnuEditCounts. The Tools dialog should check the same right, so that one permission decides whether a user can change booking details, whichever entry point they use. Other forms are being brought into line with their canonical rights in the same way, for example group browsing moving to DefineEditGroups.

I will replace the process name in all six expressions and reword the comment to name the modify right. The bracketed form [ModifyBookingDetails] is only an escaped identifier in VB. It compiles the same as the bare name, and I keep it to match the other forms. The expression repeats six times, which suggests pulling it into a small private function. That would be tidier, but I am keeping this to a straight substitution. That makes it easy to compare with the parallel edits in the other forms and leaves the structure of the Select Case and Else branches alone. The CascadeBookingLock part stays exactly as it is. Here it requires NavigatorFullAccess, while the menu wizards use EditBooking for the cascade. I am not touching that difference in this task.

Some edge cases. The If branch above the Else still disables rdoDeleteItem and lblDeleteItem outright, and that is unaffected. The Tool.AddBookingDetails case remains empty. The blnNoBookingDetails case is also unaffected. A comment further down says a later block overrides the permission-based enabling. Because it runs afterwards, the new right only matters where that later block leaves a control alone.

I also need to search the project for any remaining uses of SecurityProcess.CopyBookingDetails. If the enum entry is probably being retired or renamed, anything still referencing it will either fail to compile or keep checking the wrong right. Likewise, any security setup screen that lists the copy right as governing these tools probably needs a look. ModifyBookingDetails itself must exist in the SecurityProcess enumeration, which the other forms already depend on.

A test should pin down the following. A user with ModifyBookingDetails but without the copy right sees all five tools and their labels enabled when CascadeBookingLock is off. With CascadeBookingLock on, the same user sees them disabled unless they also hold NavigatorFullAccess. A user who has the copy right but lacks ModifyBookingDetails sees them disabled. Each label's Enabled state must match its radio button in every case.